The pedal UI classes that push preset values to the knobs and the native processor carry some awkward casting code. The model is routed through a cast to object before the "as" test, and the result goes into a variable called "upcasted", even though the operation narrows a general model to one pedal's model. That makes these methods harder to read and misleads whoever copies them into the next pedal. The Flangum X pedal, and the sibling pedals written the same way, should read cleanly and name the model for what it is. Behaviour must stay exactly the same.

In the Flangum X pedal, applyPresetValues takes currentModel, casts it to object, and uses "as Gear_FlangumXPedalModel". If the result is non-null, it passes the result to SetValuesToUIControllers and SetValuesToNative. Both generic overrides do the same to their T model, storing the result in "upcasted". They return early on null. Otherwise they push isEnabled and the depth, level and rate knobs. The cast is really a downcast, so the name is wrong. The hop through object adds nothing, because "as" to a class type is allowed straight from a type parameter and, probably, from whatever declared type currentModel has. I still need to confirm that currentModel's type and any constraint on T let the direct "as" compile in every pedal.

I keep the "as" plus null-check shape and do not switch to the "is" pattern. That form suits the MetalHead pedal, which already uses it and where I only rename the pattern variable to metalHead. Here the early return is already clear, and keeping the structure keeps the edit small and plainly behaviour-neutral. I rename the local to something that describes the pedal: flanger here, and lobster, muff and delay in the matching pedals. The "_model" name in applyPresetValues stays. Further pedals probably use the same template, so I should search for "(object)" and "upcasted" and treat them all the same way.

Null handling does not change. A null model or one of another pedal's type still leads to an early return after the base call. Callers see identical knob values and on/off state. A test should apply a Gear_FlangumXPedalModel and check that depth, level, rate and the enabled flag reach both the controllers and the native side. It should also pass a different model type and check that nothing beyond the base behaviour happens.